The talonario-saving part of ComprobantesAdminService still takes its database context as SabioContext and carries imports it no longer uses. It should take the context type the rest of the service layer uses, so the partial class compiles cleanly as the services are reorganized.

GrabarTalonarioAsync takes a SabioContext, opens a transaction through db.Database.BeginTransactionAsync and writes the talonario inside it. The service layer is being reorganized, and each service is getting its own contract file in the SabioAPI.Services namespace. This method should take the same context type as the rest of the code, which is probably the SabioDbContext class. That class sits in a namespace also called SabioDbContext, and the file already has a using for that namespace. Inside this file, the bare name SabioDbContext would probably resolve to the namespace, not the class. So I write the parameter as the fully qualified SabioDbContext.SabioDbContext rather than adding an alias.

The transaction handling and the method body stay the same; only the parameter type changes. Callers that pass a context into this method need a look, to make sure they already hold the same type. The Messaging and Paging DTO imports appear unused in this part of the class, so I drop them.

There is no new behavior to test. The main check is that the project builds. A test that saves a talonario through the service would confirm that the transaction still commits, and that it rolls back on failure.